When a Config resource's first line is "HD", only the tablet build setting changes; the global isTablet flag stays as it was, so the game still acts like a phone build. An HD config should yield a real tablet build, while other configs keep the device-based result.

Right now Awake copies TabletBuild into the static isTablet before the UseResourceFileConfig block runs. That block loads the "Config" text asset, and an "HD" first line sets TabletBuild. By then isTablet is already published, so the config override never reaches code that reads Globals.isTablet. The comments even call this out, which makes it a documented gap rather than intended behaviour. The fix is ordering: publish isTablet after the config block. I could set isTablet inside the HD branch too, but that duplicates the assignment and lets the two flags drift apart.

isDemo and isKongregate can stay where they are, since the config doesn't touch them. The stale comments need rewording. A test should check three cases: an HD config on a phone gives tablet; a non-HD config on a phone doesn't; a non-HD config on an iPad is still tablet, so the device path is preserved.